Two problems show up with non-mail Outlook items. A meeting request that I send ends up in Sent Items, but its wrapper does not reliably report it as outgoing. Depending on what was touched first, it can be archived with the wrong direction and address. Deleting a delivery or read report through its wrapper also never removes it; the report stays in the Inbox. Sent invitations should be archived as outgoing, from my own address. Deleting a report should actually move it out of the Inbox, as deleting a mail does.

The wrappers fill their fields lazily. ArchiveInfo and DocumentInfo trigger Initialize, but IsOutgoing just returns _isOutgoing. If a caller checks IsOutgoing first on a fresh wrapper, it gets the default false, whatever the item really is. A sent meeting request is exactly the case where that is wrong. I will make the IsOutgoing getter call Initialize() before returning the field, in the same way as the other accessors. I prefer that to requiring callers to touch ArchiveInfo first, which is fragile. Initialize should be idempotent; I want to confirm that before relying on it.

The report wrapper's Delete is probably a copy of the mail version. Inside the deferred lookup it casts the result of OutlookUtil.GetItemFromId to outlook.MailItem. A report is a ReportItem, so the cast always yields null. The Until condition then never holds, and the Do block that moves the item to the trash never runs. The fix is to type the local and the cast as outlook.ReportItem. The log text still says OutlookSoMailItem and MailItem, which is unclear but harmless; I'll leave it unless it confuses things.

In the tests I'll pull the invite.ics construction out into a private helper. That lets the existing organizer/export test and a new sent-request test share the same invitation. The new test sends the meeting through SoMailItemProvider.GetFor(meeting).Send(). It then checks that the meeting's Parent folder is Sent Items by EntryID. A fresh wrapper should report IsOutgoing first, before anything else initializes it, so the lazy-init bug is actually exercised. After that, ArchiveInfo.Address should be the attendee me@example.org and DocumentInfo.Direction should be kOutgoing.

For reports, the existing report test will call item.Delete() at the end of its using block. Deletion is deferred with a delay, so the test has to wait. It will use WaitFor until the report is no longer in the Inbox items, then assert DoesNotContain, so a report that is never deleted fails the test instead of being hidden by timing.